The checkpoint test for a fallen ball builds its own scaffolding. It makes a bare "Checkpoint" object and a hand-made trigger, and it calls AreaManager.ActivateCheckpoint directly. So it never shows that the real stage's checkpoint works when the player reaches it. The test should drive the checkpoint that ships in the stage's arena, the way play does. It should then check that a ball falling onto the border respawns at that arena's respawn point with its velocity cleared.

Right now FallenBallReturnsToTheCheckpoint creates a marker at (10, 1, 0) and a SetPlayerSpawn on a new "Trigger" object. It points respawnPoint at the marker and calls OnTriggerEnter() by hand. It then finds some AreaManager with FindObjectOfType and calls ActivateCheckpoint. Only the FindObjectOfType step touches the stage's own objects, and none of it goes through a real trigger contact, so a broken checkpoint in the actual level would still pass. The sibling tests are moving the same way, off hand-built enemies and doors and onto Play.Areas and Play.EnterZone. This test should match them.

My plan is to take the arena as Play.Areas[1] and find its child SetPlayerSpawn. I send OnTriggerEnter to it with Play.Body through Host.SendTrigger, so the test exercises the real collider path instead of a parameterless call. Then I assert that G.GameComp.playerSpawnPoint is the same object as arena.respawnPoint.

The fall itself stays as it is: the ball is placed at (3, -50, 3) moving downward, and OnCollisionEnter is sent from a BorderCollider. The position assertion now compares against arena.respawnPoint.position, and the velocity is still expected to be zero. I'm relying on the stage having at least two areas, each with a SetPlayerSpawn child, which the other tests also assume.